The HttpWebRequest performance charts in the load-test view don't work. Each counter is meant to be optional, so a missing counter should leave only its own series empty. Today a missing counter can break the whole sampling step instead. The samples that are taken also carry no time of capture, so nothing lands where it belongs on the time axis.

I want each sample plotted at the moment it was read, with the value the counter returned. Counters that are present should keep plotting even when others are absent. Without this, a user cannot watch request rates, lifetimes or queue times during a test.

On each tick, the sampling code goes through five counters on `counterReader`: created/sec, average lifetime, aborted/sec, average queue time and failed/sec. For each one it checks `XCounter.Value != null`, calls `Value.NextValue()`, and hands a `DatePoint` to `RatesPlot` or `AvePlot`. The check reads `.Value` on the wrapper before testing anything. If the reader leaves the wrapper itself null for a missing counter, that check throws, and the whole tick fails rather than skipping one series. The wrapper is probably a lazy holder, but I should confirm in the reader how an absent counter is represented.

The points only set `Y`. The plot models now build a `LineSeries` whose mapping reads `DatePoint.Timestamp` through `DateTimeAxis.ToDouble` and takes `DatePoint.value` directly. A point with only `Y` set would therefore sit at the default date with a value that is probably zero.

My plan is to test the wrapper for null instead of its `Value`. Each point then gets `Timestamp = DateTime.Now` and `value = fCurValue`. I take the time per point rather than once per tick. The reads are back to back, so the difference is negligible, and each sample stays tied to its own read.

`RatesPlot` and `AvePlot` now have constructors that create the point lists and plot models. Without them, the `Add…Point` calls would probably hit null lists. `createPlotModel` becomes static so `RatesPlot` can reuse it. I still need to check whether anything else builds `DatePoint` with `Y` and has to move to the new members.

A test should cover two things. First, with one counter missing, a tick still completes and the other series each gain a point. Second, a recorded point carries a timestamp close to the time of the read and exactly the value `NextValue()` returned.